Several UI test classes each build their own startup session with a hand-written settings JSON string. Each then waits until a document is selected. That boilerplate is duplicated and easy to get subtly wrong. The tests should share one way to start the program on a set of files with the first file open, so adding a test class stays simple.

Today DocumentTests.Start, JavaTests.Start, GeneratorTests.Start and EditorTests.Start each repeat the same steps. They construct a Session with a JSON literal naming LastOpenedFolder and LastOpenedFile, then await Session.Until on Vm.SelectedDocument being non-null. The only differences are the file list, the dialogs passed and, in DocumentTests, an extra settings fragment spliced in before the closing brace. I'll add a static async factory on Session that takes the extra settings, the dialogs and the files. It builds the JSON with LastOpenedFile derived from the first file's name, waits for the selection and returns the session. Deriving the open file from files[0] removes the chance of the JSON and the file list drifting apart.

The constructor's optional settingsJson, with its default JSON holding only LastOpenedFolder, then seems unnecessary. I'll make settingsJson and dialogs required. Any other direct callers relying on the defaults still need a look. In the interpolated string the braces must be doubled correctly, and extraSettings must begin with a comma, as DocumentTests' existing extra values presumably already do. An empty file list would fail on files[0], but every caller passes at least one file.